The platform client still uses the old BimWare names even though the product and its platform service layer are now called NorvaRo. The view model pulls types like UserStatus from the BimWarePlatform namespace, shows errors through a BimWare-branded message box, and exposes a ShowBimWareMessageBox member on the data-context interface. The code should use the NorvaRo names all the way through: the service namespace, the message box, and the interface method that callers use to show it. Nothing the user sees or does should change. This matters so the code matches the renamed access layer and still builds against it.

This view model imports BIM.PlatformAccessLayer.BimWarePlatform. It spells the user-status type in full as BimWarePlatform.UserStatus, both in the _userStatus field and in the UserStatus property. That property returns a placeholder object with zero values when no status has loaded yet, so bindings never get null. Error handling builds BimWareMessageBox instances in several places: the four-case switch for wrong document, connection failure, no internet and not logged in, and the unique-document-name check in the rename flow. IDataContext.ShowBimWareMessageBox also builds one, through the parent window's Dispatcher, and only when ParentWindow is set.

The access layer's service namespace is being renamed to NorvaRoPlatform, and the message box class now carries the NorvaRo name. Every reference here therefore has to follow, or the file will not compile. This is a naming change only. I am not touching the message texts, buttons, icons, the dispatcher path or how the placeholder status is built.

There are two ways to handle UserStatus. One is to swap the qualifier for NorvaRoPlatform.UserStatus. The other is to rely on the using directive and write plain UserStatus. I prefer the plain name, because the new using already brings the type into scope. The property is also named UserStatus, though, so I need to check that the compiler still resolves the field type, the property type and the object creation in the getter to the type and not the member. C# handles the "Color Color" case, where a property shares its type's name. I should still confirm that nothing else in scope, especially in BIM.PlatformAccessLayer, which is also imported, exposes a UserStatus that would make the name ambiguous. In the other view model that loads projects I will keep the fully qualified BIM.PlatformAccessLayer.NorvaRoPlatform.ProjectInfo, since it was already written that way.

The interface method changes too. IDataContext in the interfaces file becomes ShowNorvaRoMessageBox, and this class implements it explicitly, so its signature has to be renamed to match exactly. Every caller that goes through the interface needs updating. I still need to search the project for ShowBimWareMessageBox to find those callers. The other view models and helpers that import the old namespace have to switch their using as well; the new PlatformHelper, which uses Document, Attachment, UserStatus and PlatformProxy, already imports NorvaRoPlatform. The service reference, the message box window with its XAML and any x:Class names probably need the same rename. XAML bindings to UserStatus fields such as AvailableSpace and Credits stay valid as long as the generated type keeps those member names, which I should check.

Edge cases are few because behaviour does not change. The placeholder in the UserStatus getter must still set the same zero and empty values under the new type. The explicit interface implementation must still skip silently when ParentWindow is null. The switch on error codes keeps its label keys, such as OpenFromPlatform_WrongCalculatorDocument, ConnectionFail, Info_InternetConnectivity and Info_NotLoggedIn, and the rename dialog keeps Labels.AddDocument_AddingUniqueTaskName and AddDocument_AddingTaskName.

For testing, the main check is that the solution builds with no leftover BimWare references; a text search should find none. A useful unit test reads UserStatus before any load and checks that it returns the non-null placeholder with zero AvailableSpace and Credits. Another calls ShowNorvaRoMessageBox through IDataContext with no parent window and checks that nothing is thrown. A manual run that triggers the not-logged-in and duplicate-name paths would confirm the renamed message box still appears with the right captions.